On iPhones set to a region that writes decimals with a comma (German or French, for example), the gameplay tuning values that come from the remote config in the iOS SDK component are read wrongly. The server sends values like "0.5" for crystal output rate, skill unlock time and cost, daily gift rate, upgrade click cooldown, para-drop timing, anger and mountain durations. These can be read as a different number or not be accepted at all, so balance differs by device locale. The values should be read the same way on every device, whatever its regional settings.

In the remote config block of IOS_SDK, each key is fetched with zyTools.GetParamOf. If the result is not empty, it goes straight into float.Parse with no format provider, and the result lands in a BelroVexParameter or GameDefine field. That covers CrystalOutputSpeedRate, AllSkillUnlockTimeRate, AllSkillUnlockCostRate, EveryDayCrystalGiftRate, UpgradeClickCD, GameDefaultAddSpeedMultiple, ParaDropTimeMin and ParaDropTimeMax. It also covers AngerDuringTime, AngerCoolDownTime and MountainDuringTime, plus the two oddly mapped mountain keys that fill MountainAllDuringTime and MountainsingleDutingTime. A float.Parse with no provider uses the thread's current culture, and on iOS that probably follows the device region.

That is the cause. The server writes decimals with a dot, which is fixed by the server and not by the player. Under a culture whose decimal separator is a comma, the dot may be taken as a group separator, so "0.5" probably comes back as 5. Otherwise the parse throws a FormatException, which would leave that field and possibly the keys after it at their defaults, depending on what wraps this block. Either way a player in one region gets different cooldowns and rates from a player in another. Whole-number values like "1" parse the same everywhere, which probably explains why this goes unnoticed on some builds.

The fix I want is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. This pins the parse to the wire format the server actually uses. An alternative is to set the thread's CurrentCulture to invariant at startup. I reject that because it would also change how dates, numbers and other text are shown elsewhere in the game, which is a much wider change than this bug. Switching to float.TryParse would also change what happens on bad input. That is a separate decision, and I keep the existing throw-on-garbage behaviour so this change only fixes the locale issue. The Android SDK component gets the same kind of culture pinning alongside this, so the two platforms agree.

Edge cases: a server value written with a comma, like "0,5", now reads as 5 or fails on every device instead of only on dot-locale ones. That is consistent, and the server has to send dots. Negative values and exponent forms parse under invariant culture as before. Empty strings are still skipped by the existing != string.Empty checks, so defaults stay untouched when a key is absent. The comment about the mountain key names not matching their fields still holds, and I leave that mapping as it is.

Some keys in the same block need a look. The MountainSpeedMultiple branch sits between the ones I'm touching, and its parse line needs checking for the same missing provider. UnlockMountainAddSpeedWaveIndex probably parses an integer, which is less sensitive to the decimal separator but worth confirming. Any other float or double parsing of remote values elsewhere in the iOS path should be searched for too.

A test should set CurrentCulture to something like de-DE and feed values such as "0.5", "1.25" and "3". It should check that the fields get exactly 0.5, 1.25 and 3, and repeat under en-US to get the same numbers. It should also confirm that an empty value for a key leaves the field's prior value unchanged.